A suggestion position whose product does not exist in the local system cannot be represented properly. ESugestiaPozycja.IDTowaruLokalny is a plain int, so "no local product" cannot be stored as null, even though its documentation says null means exactly that. Positions for missing products should keep a null local product ID through saving, loading and removal, so callers can tell them apart from real local products.

Today the suggestion test builds two positions, for BLOZ07 "1100030" and "1100031", and gives both the same local product ID. Only the first product really exists locally. That is forced by the entity: IDTowaruLokalny is a non-nullable int, and a remark above IDFirm openly admits that null cannot be stored despite the summary. The fix that matches the documented meaning is to make the property int? and drop that remark. Inventing a sentinel value such as 0 would only keep the mismatch going, and IDTowaruCentralny is already documented as nullable.

The mapping and the database column probably need a look to confirm they allow nulls. Any code that reads IDTowaruLokalny as an int also needs a look, since those reads will no longer compile or will have to handle the missing value. In the test, I set the local ID only when the BLOZ is "1100030" and leave it null for "1100031", with a short comment saying that product is missing locally. After the suggestion is reloaded, I assert that the position about to be removed still has a null IDTowaruLokalny. That pins down the null round trip through persistence, and the removal through UsunPozycje still has to work for such a position.